The pet page's scroll view has no content and no size, so dragging it does nothing. Tests that swipe between pets through real drag input therefore cannot move the list. The view needs to hold one page per pet so a drag scrolls the pages.

Right now GameScene builds the "PetPage" Image and attaches a ScrollRect to it, but it never sets that rect's size or its content. With no content the ScrollRect has nothing to move. A drag gets received and then ignored. The tests are moving toward scripted input through Scene.Play, including a real "drag" command for Swipe in place of raw MouseDown/MouseUp. So the scroll view has to respond to an actual drag, and horizontalNormalizedPosition has to mean something.

I'll size the page to 1000 by 600 and create a "Pages" RectTransform as content under it. The content is 1000 wide per pet and 600 tall. The pet count comes from the "pet" table via JsonManager.Json2List<PetData>, so the width follows the data and isn't hard-coded. With one page per pet, each step of the normalized position lines up with a page. That fits the tests' page-step assertions, such as 0.2 after one NextPage. A test should check that a swipe changes the page, and that it does nothing at the last page.